Several places in the codebase apply casts that change nothing, such as casting values that are already uint to uint before bit reversal. These clutter the code and hide where a conversion really matters. The redundant casts should go, with behavior left exactly as it is.

In the timestamp code, uiB0 through uiB3 are declared as uint, each masked with 0xFF after shifting uiTimeStamp. They are then passed to HelperC2Lib.ReverseNumber with an explicit (uint) cast, which is a no-op. The same pattern appears elsewhere in the project: an int cast on an int, a byte cast on what is probably already a byte, and a long cast on what is probably already a long. Dropping these casts makes the real narrowing casts, such as the (byte) on the offset halves, easier to see.

I only remove a cast where the operand already has the target type, so overload resolution and results do not change. The ReverseNumber arguments are clearly uint from their declarations. For the other sites I still need to confirm the declared types of rLength, CommandReadData, startOffset, length and NO_DECIMAL_DIGITS, because removing a cast that was actually narrowing would either fail to compile or change behavior. A test should check that the full 32-bit bit reversal is unchanged, for example that 0x00000001 still becomes 0x80000000.